The logic editor can now open and save logic files and user function files, but each dialog starts somewhere arbitrary. Users have to browse back to their working folder every time. The folder last used for each kind of file should be remembered between sessions.

The settings class in LoaderDoc currently has only the default instance accessor. It has no place to keep per-user folder paths. The customizable logic form now saves projects as .cml files and works with user function files, so two remembered folders are needed. One is for logic files and one is for user function files. They stay separate because users usually keep these in different places. I am adding them as user-scoped settings with an empty default. They persist per user through the normal settings mechanism, with no new file and no ini entry. The ini next to the program is for startup and model options, not per-user state.

An empty string has to mean "no folder yet", so the dialog falls back to its own default. The callers probably also need to handle a folder that has since been deleted. They must set the value after a successful open or save and call Save. A test should check that a value set and saved is read back later, and that the initial value is empty.